The group profile activity calls the action-bar setup and the unrecoverable-error report as if they were its own members, but those helpers now live on a shared UI helpers class. The activity needs to reach them there so the Android client builds and behaves as before.

In OnCreate the activity sets the group_info layout, then calls EnableNavigableActionBar with SupportActionBar and the ic_back drawable. If the group is null, it calls ReportUnrecoverableError(this, "Group is null.") and returns. Both calls are unqualified, so they probably relied on an inherited base class or a static import that no longer provides them. I qualify both calls through UIHelpers and keep the arguments unchanged. That keeps the behaviour the same and makes it explicit where the helpers come from. The other route would be to restore an instance method on the activity's base class, but that would repeat shared logic.

Part of the same effort touches other code too, for example the emoji provider namespace moving to Com.Vanniktech.Emoji, so this is a compile-level fix more than a logic change. Other activities that call these helpers unqualified probably need the same fix, and I still need to check them. A test should confirm two things. First, opening the profile with a missing group still reports the error and stops. Second, opening it with a valid group shows the back-arrow action bar.